When the auto-configuration XML is malformed, the CBM-20A auto-configuration logs and rethrows with an action code that no longer matches how the rest of the driver reports auto-configuration failures. Bad input should be reported with the same abort-the-sequence action used elsewhere, and the stale dependency on the old resolving UI should go.

Right now, when deserializing the config XML fails, this file wraps the serializer's exception in a UCControlException with UCActions.ShapeOfConfigDataIsIllegal. It logs it through DriverLogger.LogUCControlException and rethrows it, so callers see only that exception type. The neighbouring AutoConfigIF is moving its XML-failure paths, which used AutoConfig_ReadAutoConfigData, over to UCActions.LogAndAbortSequence. Leaving this file on ShapeOfConfigDataIsIllegal would give the host a different action for the same kind of bad input. It also keeps a dependency on an action code the rest of the auto-configuration is leaving behind.

The fix is small. I keep the wrap, log and rethrow structure, because the comment promises callers this exception type and not the serializer's. I change only the action in both the constructor and the log call so they agree. The using for the ResolvingUI namespace is probably no longer needed here and can go. A test should feed malformed XML and assert that a UCControlException carrying LogAndAbortSequence is thrown, with the original exception as inner.